The shipped, partially shipped, invoice and payment receipt emails each load their HTML body template by downloading the configured template path on its own. That only works when the setting holds a complete address, which ties the setting to one site location per environment. Template paths should be relative to the site's configured root, the same way other site settings are, so that moving the site or pointing tests at a local checkout means changing one root value. In every environment, all four notification emails must still be sent with their templates.

Right now each of the four sales order notification methods creates a WebClient and calls DownloadString with ConfigurationManager.AppSettings["SystemValues.SalesOrder.<Kind>Notification.BodyTemplatePath"], where Kind is Shipped, PartiallyShipped, Invoice or PaymentReceipt. The body template comes only from that value, so it has to be a full address. Nothing joins it to SystemValues.SiteRootUrl. The new mail tests set SiteRootUrl to a file URI for the local 009_MileTroFramework folder, and with the current code that value is never read, so the templates can't be found from the checkout.

The fix is to prefix each template path with AppSettings["SystemValues.SiteRootUrl"] before the download. I'm doing plain string concatenation at all four call sites, not building a Uri or adding a helper. It's the smallest change, and it keeps every method looking like the others. The catch is the slash at the join. Concatenation adds no separator, so the root and the relative paths have to agree on who carries it. In the test, the root comes from Uri.AbsoluteUri of a directory path, which probably has no trailing slash, so the template paths should probably start with one. Any deployed config where BodyTemplatePath is still a full URL will break once the root is prepended. Every environment's BodyTemplatePath values need rewriting as relative paths at the same time, and I still need to check them. The From address and the rest of each method stay as they are.

Tests should show that the shipped and receipt mails actually reach a local SMTP listener on port 2525 with the expected subject and the test's tagged recipient. That only happens if the template URL resolves from the overridden root. Partially shipped and invoice use the same pattern and should get the same coverage.